Several files carry casts that do nothing: values are cast to the type they already have, and some variables hold `this` or a parameter only to re-cast it. This noise hides which conversions really matter. Remove the redundant conversions so the code reads plainly, with behaviour unchanged.

In the plan grid file two spots carry casts that add nothing. The shortcut for mnuPlansList is built as `(Keys)((Keys.Control | Keys.O))`, but OR-ing two Keys values already gives a Keys, so the outer cast and the doubled parentheses are just clutter. In the interval-creation handler, `source` is passed to `line_object.CreateInterval` through an `(IMetaData)` cast. Dropping it only compiles if `source` is already an IMetaData or the parameter type accepts it directly, and I still need to check that. I also need to confirm that no other CreateInterval overload would be chosen once the cast is gone. I leave the `(ILineData)` and `(ISourceInfo)` casts alone, because they narrow results and carry real meaning.

The same cleanup applies to the other files. One hint method stores `this` in a local `hostControl` before handing it to SetToolTip, and that local can go. The VDesignDrawing assignment has a cast. The GetDayID calls are cast to `(short)`; that is only redundant if GetDayID already returns short. If it returned a wider type, dropping the cast would change which overload the public methods call, or stop them compiling, so I check that first. The Color setters cast and copy `value` into a local before use. None of this should change behaviour, so a build plus the existing tests is enough. A quick check that Ctrl+O still opens the plan list and that interval hints still show would help.